The custom text box leaks GDI resources while it paints. Every repaint, in disabled mode and on each border redraw, allocates drawing objects that are never released, and the enabled path also creates a drawing surface it never uses. In a form that repaints often or runs for a long time, the process's GDI handle count keeps climbing and can eventually hit the limit. Painting should look exactly as it does now but hold no GDI objects once each paint finishes.

In the message handler's disabled branch, the control calls CreateGraphics, fills the background with a new SolidBrush of CDisableBackColor, and draws the border with a new Pen of CBorderColor. Neither object is disposed, and neither is the Graphics. In the other branch, a Graphics is created and then never used. The code then sets BorderBrush to a new SolidBrush for the hover, focus or normal colour without releasing the previous one. The border routine does the same again: it creates a Graphics, draws with a fresh Pen built from BorderBrush, and releases nothing. Because this happens on every paint and every mouse or focus change, the handles build up.

I wrap the fill brush and border pen in using blocks, and the border routine's pen too, since each is short-lived and local. The Graphics objects are disposed explicitly once their last use is done. For the disabled path that is after TextRenderer.DrawText, so the text is still drawn onto a live surface. The unused CreateGraphics call in the enabled branch goes away. I dispose the old BorderBrush right before assigning a new one. Nothing reads it between those two points, and the border routine builds its pen from whichever brush is current.

That last dispose assumes BorderBrush is never null when this branch first runs. I still need to check its initialisation and make sure no other code keeps a reference to the old brush. A test should paint repeatedly in both enabled and disabled states, and toggle hover and focus, while the GDI object count stays flat. The border and fill colours must come out unchanged.